Opening the application execute chain window or the application rules edit window from the launcher fails. Nothing in the container can resolve them by name. Users should be able to open both windows from the launcher the same way they open the other application control windows.

In this stage the container already registers ApplicationRulesEditControl and ApplicationRestrictionsControl as views, and ApplicationRestrictionsWindow through a view-and-view-model factory. ApplicationExecuteChainView and ApplicationRulesEditView have no registration at all. The launcher opens windows by name, so a lookup for either of these finds nothing and the window never appears. The launcher passes neither view model any values from the request. That means I don't need the RegisterViewAndViewModelFactory form, which is meant for wiring request data into a view model. A plain RegisterView for each, placed beside the sibling registrations, is enough. I'll leave a short comment explaining why they are registered as views alone.

The other registration stage separately gains IUserPersistenceStorage for the pause-protection window. That change has nothing to do with these two views. I should still check that neither view's dependencies need something else that isn't registered. A test should resolve both view types by name through the launcher path and confirm each one is created without errors.